The FTP server's TYPE command currently does nothing, so clients that send TYPE A or TYPE I get no reply and hang, and the transfer mode never changes. TYPE should accept ASCII and image (binary) and set the session's mode. It should reject other types and missing arguments with the standard error replies.

Handle is an empty method today. A client issuing TYPE gets no response at all, and Session.Binary keeps whatever value it had, which the status output and transfers probably depend on. I want only the first character of Arguments, upper-cased invariantly, so "a", "I" and forms like "A N" all work. An empty or null argument gets SyntaxError (501). Any other type letter, such as E or L, gets ParameterNotImplemented (504). A or I sets Binary to whether the letter is I and replies 200.

The STRU handler gains a shared Accept helper that trims and compares the whole argument against one supported value. That doesn't fit here, because TYPE has two valid values and allows a trailing format parameter, so I branch on the first character instead. One edge case to note: an argument that starts with a space also maps to the 501 path. Tests should check that "A" and "i" reply 200 and set Binary to false and true, that "E" replies 504, and that an empty argument replies 501.